The command tests carry their own private helper for reading a single value from the database. It runs a query on the current work context's head connection and returns the first column of the first row as a string. That logic is plain infrastructure, it duplicates shared query support, and it would have to be copied into every other test class that needs a scalar. The tests should read scalar values through the project's shared single-value query facility, so there is one way to do this and the test file stays focused on behaviour.

Today CommandTests defines a private static Scalar(string sql). It opens a query on WorkContext.Current.Head with no parameters. In the reader callback it calls Read once and converts GetValue(0) with Convert.ToString, so it returns null when there are no rows. Four assertions use it. One checks that SEV_REPORT has no rows for ISN_DOC 8010 after the failing ADD_SEV_REPORT. One checks a concatenated VP_CITY/VP_ADDRESS/VP_KIND string in BUF_MESSAGE_FIELDS_SF. Two count BUF_MESSAGE rows in folder 8501 before and after folder access is granted.

The project has a generic NamedSql.Scalar<T>, which the test project can use. Keeping a hand-rolled copy here means two code paths for the same operation. The copy uses its own string conversion and handles nulls its own way, and the shared one may drift from it. I'd rather drop the local helper and call NamedSql.Scalar<string>(sql) at each site. That leaves the asserted strings as they are: "0", "1", and the pipe-joined address.

I considered swapping the count comparisons to Scalar<long> and integer literals. It would read better, but the numeric type returned by count(*) depends on the provider and would need care. I'll keep string so the expected values and the meaning of each assertion stay exactly the same.

What I need to check is that NamedSql.Scalar<string> turns the count result into the same text Convert.ToString produced, "0" and not something like "0.0". It also has to run on the same connection and in the same transaction context as WorkContext.Current.Head. The first test checks afterwards that Head.InDbTran is false, and the folder test runs under a different user scope, so the helper must not open its own connection or transaction that would hide rows or change InDbTran. If its default for an empty result set differs, these queries are not affected, because count always returns a row. The concatenation query returns one row once the message is saved. Sql(...) stays as the local insert helper.

No production code changes. The tests themselves pin the behaviour. The rollback test must still show zero SEV_REPORT rows. The address fields must still be stored with VP_KIND null, which yields "-". The folder permission test must see 0 messages before access is granted and 1 after. If they all pass unchanged with the shared helper, the refactor holds.